The Hover, Thickness, Copy and Paste buttons each carry their own identical rule that enables the button only while a document is open. It should live in one place, so that the four buttons cannot drift apart when the rule changes.

Right now PropertyPasteButton, PropertyCopyButton, HoverButton and ThicknessButton each define an UpdateAvailability(Document) method. Each sets ButtonDefinition.Enabled to whether the document is non-null. Each also imports Inventor only so that Document resolves. The code is copied four times, so a fix to one copy can easily miss the others. The shared base, AddInButton, already exposes ButtonDefinition and RefreshAppearance, which makes it the natural home for this method.

I move UpdateAvailability onto AddInButton unchanged and delete the four copies, along with the Inventor imports that only they needed. The callers probably invoke it on the concrete types, so they should still compile through inheritance, but I still need to check them. Every other button now inherits the method too, and a button that must not follow this rule is a risk. I also need to check how this interacts with the licence gating that HoverButton's and ThicknessButton's header comments attribute to AddInServer. A test should confirm that each of the four buttons is enabled with a document and disabled with null.